Several registry helpers in the EPDM SDK open registry keys to read vault views, server values and single strings, but they never close those keys. Each handle stays open until the garbage collector finalizes it, so repeated lookups in a long-running host such as an add-in or service pile up unmanaged handles. Every key these helpers open should be released once its value has been read, while the values they return stay exactly the same. The same cleanup is wanted for other disposable objects in the SDK, such as the database login dialog.

Right now AddLocalVaultViews opens the Databases key and then a child key for each vault name to read ShellRoot, and none of them is disposed. The servers lookup opens serversKey and then a vaultKey, returning vaultKey.GetString(keyName) without closing either one. The general string reader chains key?.OpenSubKey(keyPath).GetString(keyName) inline, so nothing holds the subkey and nothing can close it. RegistryKey wraps a native handle, so each call leaks a handle until finalization.

For most of these keys I can use C# using declarations, which dispose the key when the enclosing scope ends, including on the early return when dbKey or serversKey is null. A using on a null reference does nothing, so the null checks behave as they do now. vaultKey is the exception: it is declared outside the loop and reassigned on each pass, so it cannot be a using declaration. I wrap only the return in a using block on vaultKey, because that is the one path where a non-null key is held. In the string reader I split the chain into a local so the subkey can be disposed. Its behaviour for a missing subkey, including the exception the catch block logs, stays as it is, because this work is about releasing keys only.

The LoginBox in the SQL login code is a Form, so it gets the same kind of using declaration. Other disposables in the SDK probably need the same check. Tests should confirm that vault views, server values and plain strings come back unchanged, and that missing keys still give an empty result.